In the headless promo scene, waits advance frames regardless of the promo table, which is read on a background thread in real time. Scripted "wait" commands and promo tests can run past that reading unpredictably, so the banner icon's appearance varies between runs. The built icon also lacks its scale tween. Waits should be deterministic, and the icon should show and hide as it does in the game.

The "wait" command currently calls EngineHost.Run, which only steps frames. The promo table, though, is parsed off the game's thread, and BannerRouter.parsing probably holds that work. So simulated time can move ahead of a parse that has not finished, and whether the icon ever gets its data depends on thread timing. Sleeping real time would slow every run and still guess. Instead I step the frames myself and, before each step, block on parsing only when one is under way. The null-conditional skips the wait when nothing is parsing, and Wait(5000) bounds a stuck parse so the frame still advances. The frame count is the ceiling of seconds over EngineHost.FrameSeconds, less a small epsilon so float rounding doesn't add a frame.

The icon is built by hand here, and BannerRouterButton probably expects a TweenScale on the icon itself. I add that tween before the button component so the button can likely find it on setup. The script runner's "wait" command has to route through the new wait. A test should reach promo level, wait, and check that the icon is active and that tapping it opens the bundle's link and pays the install reward.